The window shows "v1.3.1" hard-coded in two places: the version badge beside the brand and the footer line. These drift out of date whenever a release bumps the version. Both should show the app's actual current version, so users and bug reports see the right number.

Right now the brand row builds a small bordered badge whose child is Label("v1.3.1", …). The footer TextBlock repeats the same literal in "v1.3.1 · CorelDRAW 版 · 支持 CorelDRAW 2019 及以后". Nothing ties either string to the version the updater compares against. So every release needs a manual edit in this file, and missing one leaves a wrong badge. The updater already exposes a version value. Reading Updater.Version in both places makes that the single source and keeps the "v" prefix and the footer wording as they are.

I need to check that Updater.Version is a bare number like "1.3.1", with no leading "v", and that it is readable when the window is built. A test should confirm that the badge and footer text start with "v" followed by Updater.Version, and that the footer suffix stays unchanged. Any other hard-coded version strings elsewhere in the project probably need a look too.